The multi-element edit dialog (TdbEditMultipleElementsDetailDialog) does not build under the stricter typing we now compile with. It relies on loose conversions between __Usual and typed objects. It reads canvas size through late-bound ivar access. It calls empty checks and MarkType values that the current libraries no longer offer under those names, and it compares array entries to null. I want the file to compile cleanly, with the dialog behaving exactly as before. Layout, tick-box handling, the mandatory classification check on save, and skipping of non-editable items must all stay the same.

The dialog builds two columns of fields with a DrawerProperties drawer. The group width comes from CanvasArea.IVarGet("Width") minus 30, halved, and each column is drawn at CanvasArea.IVarGet("Height") minus 10. Save walks aItems, assigns each entry straight into a TdbComponent or TdbSystem variable, and skips the ones that are not Editable. It also refuses a ticked classification with no chosen oTFMRec and marks the type button. Two other methods loop over the drawer's control array and reset or re-enable the logical tick boxes.

All of this leans on implicit conversions that the compiler now rejects. Assigning an __Usual array element to a typed local needs an explicit unwrap, so I'll use __Usual.ToObject plus a cast. The (__Usual) casts inside the __Array constructors become __Usual.op_Implicit, which the file already uses for the bind calls. CanvasArea exposes Width and Height directly, so I'll read those properties instead of going through IVarGet. That also removes a late-bound lookup, and the arithmetic is unchanged: a 630-wide canvas still gives 300-wide columns.

IsNullOrEmpty on the __Usual-typed results (oStandardComponent, oTFMRec, oControl, oSource) isn't available as written, so I'll switch to Empty(), which keeps the meaning "nothing chosen". MarkType is probably ambiguous between namespaces now, so I'll add a using alias pinning it to Infrastructure.DynGUI.MarkType. That enum's members are Mandatory and Standard. MANDATORY maps to Mandatory and DEFAULT to Standard, which is the "unmarked" state the old code restored after a valid choice.

The control-array checks compare aControls[i-1,1] != null. An __Usual element is probably never a null reference; a missing entry is NIL. So the right guard is !IsNil, followed by the existing IsInstanceOfUsual("GUIELEMENTLOGICAL") check before unwrapping to GUIElementLogical. The index expression needs an explicit int cast, probably because the loop counter i is an unsigned or wider type that the two-dimensional indexer won't take. The ToObject casts for components and systems are guarded by IsInstanceOfUsual("TDBCOMPONENT") and IsInstanceOfUsual("TDBSYSTEM"), so a mismatched type can't reach the cast.

I considered changing the field and local types to __Usual throughout to dodge the casts. That would hide the real types and push the late binding deeper, and other code calls .Editable, .Number and .Name on these objects. Explicit unwraps at the boundary keep the typed code typed. Other files are getting the same treatment in parallel, such as wrapping views with __Usual.op_Implicit for WpfUserControl. The remaining callers of this dialog and of MarkType still need a look for the old enum names.

A test should pin down several things. The column width for a known canvas width must match, and the second column must start 10 pixels right of the first bounding box. Saving with the type tick box set and no record chosen must return false and mark the button Mandatory. Choosing a type must clear the mark back to Standard. Non-editable components and systems must appear in the notes and not be written. Resetting the items must untick every logical element and leave rows whose second entry is NIL or not a logical element untouched.